The scripted player host accepts taps, drags, keys, GUI presses and sliders, but a script has no way to turn the mouse wheel. So any game feature driven by scrolling, such as zooming or scrolling lists, cannot be exercised from a test script. Scripts should be able to send a wheel step of a given amount.

Today the command loop in PlayerHost switches on the first word of each line. It sends "gui", "text" and "slider" to HostGUI and then waits a couple of frames with Frames(2). Nothing in that switch touches input axes, so a game that reads Input.GetAxis("Mouse ScrollWheel") always sees zero under the host. I want a "scroll N" command that parses N with the existing F helper. It should set the "Mouse ScrollWheel" axis through the host's input shim, HostInput.Axis, and then advance one frame so the game reads the value. That matches how the real wheel reports a per-frame delta. The axis method probably does not exist yet in that shim. I need to add it and make the value read back through GetAxis, and it should most likely go back to zero after that frame so the scroll does not repeat. I also have to confirm this.

I am adding the command to the header comment as well, so the usage notes stay complete. A test should check three things. First, "scroll 1" followed by a frame shows a positive axis reading for exactly one frame. Second, negative values scroll the other way. Third, a missing argument fails the same way other malformed commands do.